When a fuzzy-value group is unioned or intersected with another group whose slots differ, some slots come out wrong. Every slot should merge this group's own original value with the other group's matching value. Otherwise downstream length queries return values that were merged twice.

In the branch of UnionWith that handles paired slots, the code first assigns FalseFalse and FalseTrue from Data.Merge(other.FalseFalse, FalseFalse). It then computes TrueFalse and TrueTrue from Data.Merge(other.TrueFalse, FalseFalse). By that point FalseFalse already holds the merged result, not this group's own value, so the second pair gets merged with an already-merged value. IntersectWith has the same fault in its mirrored branch: it assigns FalseFalse and TrueFalse first, then reads FalseFalse again to build FalseTrue and TrueTrue.

The smallest fix is to compute the pair that reads FalseFalse first and write FalseFalse last. I could copy FalseFalse into a local instead, but moving one statement keeps the code's shape and is just as clear. The argument order of Merge differs between the two methods, and I leave it as it is. A test should start from a group built from one Data, combine it with a group whose paired slots hold a different Data, and check through GetLength that the later-computed slot reflects a merge with the original value, once for union and once for intersection.